The combo-number display code spells its parameter "correcTimes" in both copies of `showComboNum` and the `ShowComboNum` coroutines, and the comments repeat the typo. That makes the code harder to read and search. The name should read "correctTimes" everywhere, with no change in behaviour.

Right now `showComboNum` takes `correcTimes` and passes it to the `ShowComboNum` coroutine only on the last or daily level. The coroutine waits 0.8 seconds and computes `score` as the value minus one, capped at 6. The misspelling is in the public method's signature, the private coroutine and the comment explaining the sprite index. The same pattern exists in the `PlayLogic` version of this component, so I rename it in both places to keep them consistent. I also update the comment text that mentions the name.

Renaming a parameter doesn't change how existing positional calls compile. Any caller that passes it by name (`correcTimes:`) would break, though, so I still need to search the project for that. I leave the arithmetic and the gating conditions exactly as they are. The negative-index case for values of 1 or less, which the comments note, deserves its own look. A test only needs to confirm that the sprite chosen for a given combo count is the same as before.